Finishing the tank level opens the campaign map on continue, though that level is not a campaign map, and the player lands on the wrong screen. Coins earned on the finish page also need to reach the saved player data. Continue should return to the main menu, with the coin total kept.

Right now `OnButtonAny` always sets `GameConst.isUpdateMap = true` and shows "Panel_Map", whatever level was just played. The tank level (levelID 32) is no campaign map, so sending the player there and flagging a map refresh is wrong. The fix is to tie both to the level. `isUpdateMap` becomes `levelID != 32`, and the panel shown depends on that flag: "Panel_Map" for campaign levels and "Panel_Main" for the tank level. That keeps one branch point and leaves campaign behaviour unchanged. The comparison against 32 is a bare number. If the project has a named constant for the tank level, I should use it, which still needs a check.

In the same method that credits coins with `SystemManager.AddCoin`, I also call `SystemManager.UpdatePlayerData()` so the new total is saved when the page opens. Tests should pin three things. Continue after the tank level lands on Panel_Main. The top bar shows the credited coin count. Finishing the tank level does not unlock the next campaign map, `maps[1]`.